Span tagging in the workspace translation scanner goes through a helper whose name is unclear, so readers can't tell from the call site what it does. Every call site should use a readable tag-setting call, with the same span tags recorded as before.

In WorkspaceTranslationScanner's Invoke, the span is tagged with "file.name", "location.kind" and "module.id" through Typex_OTel.__nd5598b590e94e0eb360ec94c. That name says nothing about intent. The same helper is called from several other places: the scan enumerators, the recorder's ScanFiles.Result span, and client statics that tag node id counts and commit and start ids. I'm giving it a readable name, SetTag, in Typex_OTel. I'll rename rather than wrap it so there is one entry point instead of an alias living next to the unclear one.

The arguments, tag keys and call order stay the same, so traces should keep the same keys and values. A rename breaks every caller at compile time, so all call sites must move at once. Some other helpers are also called by unclear names, and it makes sense to rename those in the same pass. The build is the main check. A test could probably assert that a span from Invoke still carries these three tags with the expected values.